A dive project's description is saved inside its entry and read back on load. That covers its tasks, checklist settings and names, the company, the client, the location and the diving types. No test checks that this round trip is complete. The project page's two editors each copy their own part of a project into another, and nothing checks that either. I want coverage showing that nothing is lost on a save and reload, that each editor copies only its own fields, and that an empty entry is reported as a failed load.

The test file already has a LocationStoreTests class, so a DiveProject round-trip test fits next to it. DiveProject can be built with an ID and has CreateXmlNode(doc, name) to write itself. It also has a constructor taking an XmlNode that sets XmlLoadingFailed when the node can't be read. I'll fill in a representative set of fields: TasksDescription, Checklists, Checklist_Name1, a MyCompany AxContact, a Client Contact, a Location and two DivingTypes. Then I'll write and re-read the project and assert each value, including that the DivingTypes come back in order and that CheckValidProject is true for a project that has company, client and location. The project entry formats its dates through Config, and that probably needs WPF. So I'll stay away from date fields, and I'll note that in the class summary so nobody adds them without thinking.

The page's editors map to UpdateDive and UpdateProject. The useful check is that they split the work. After UpdateDive on a fresh project, the checklist name should be copied but MyCompany should still be Nothing. After UpdateProject, the company should arrive. Last, an empty DiveProject element should give XmlLoadingFailed true instead of a half-filled object. The test only pins down the current behaviour and doesn't change the type. If any assertion fails, that points to a real serialization gap worth looking at in DiveProject.